Several local variables in the page code have unclear or misleading names, such as `paodp` for the message payload and `appSingleton` for `App.Instance`. They make the refresh and messaging code harder to read. The names should say what the values are, and behaviour must stay exactly the same.

In this page, the "POsUpdatedFromServer" subscription takes a lambda parameter named `paodp`. It is an abbreviation of `po_added_or_deleted_props`, and the handler never reads it; it only calls `LoadPOs` on the main thread. I'll name it `props`. In `RefreshData`, the local `appSingleton` holds `App.Instance`. That name suggests a different type, since other code uses `AppSingleton.Instance`, so `app` is clearer. I rename its uses in the `Syncing` check and the `SyncNow` call to match.

This is a rename only. The subscriptions, the reused `SyncStatusChanged` delegate and the rule that no new sync starts while one is running all stay the same. The same cleanup goes through other files in the project, for example `running_survey_grid_point` becomes `running_survey_po` and `aa` becomes `divisor`. There is no new behaviour to test. A build plus a quick refresh and a PO-update check on a device should be enough.